Several member commands in the bot fail badly on incomplete or unexpected input. Running !createuser with only a name throws instead of replying with the syntax error, and its argument check lets incomplete input through. Editing a guild or tier with an unrecognised value throws instead of saying it is not valid. Tier values given by name rather than number break the confirmation message and the tier listing. Argument splitting also returns wrong substrings when an argument is not first in the message. Every one of these should give a clear reply or the correct result, never an exception.

Most of this comes down to how arguments are read. In the create-user handler I index arg[1] and arg[2] into role and intGuild, and compare arg[0] against every member, before any count check. A one-word !createuser Cara therefore throws an out-of-range exception. The guard that follows is also wrong: it joins the count and null checks with ||, so almost any input passes. I'll read those early values with ElementAtOrDefault and change the guard to &&, so the count is checked first and short-circuits before arg[1] or arg[2] is touched. That matches the pattern the convoy handlers are also moving to.

The tier and guild validators loop over the enum values and call Enum.Parse on the user's string each time. Enum.Parse throws on an unknown name, so "!edituser Eve Guild Nowhere" crashes instead of reaching the "Not a valid Guild" reply. Switching to Enum.TryParse fixes it. A numeric string that is not one of the defined values still parses, but it matches no defined value, so the method still returns false. I'm keeping the loop shape rather than restructuring; an Enum.IsDefined check could be an alternative, but it has its own quirks with numeric strings.

Two places assume tiers are always numbers. The edit confirmation builds its text with Enum.GetName over int.Parse(arg[2]), which throws when the tier is typed as a name, even though the SetValue just before it parses the name fine. Reading the value back through properties[j].GetValue prints the enum name either way and always shows what was actually stored. The tier listing compares against int.Parse(arg[1]); I'll parse through the tier enum and cast to int so both "5" and "Expert" work.

In BreakArgument, Substring gets endCharacter - 1 as a length, but endCharacter is an absolute index. The length has to be endCharacter - firstCharacter - 1. Otherwise the piece runs too long, or past the end of the string, whenever the first space is not at index 0. Tests should pin down that "!createuser Cara" returns the syntax error and that repeating a user still says "User Exists". They should check "Not a valid Guild" for a bad guild, and that "Mining 5" reports "Expert". A tier set by name and a tier listing by name are probably worth covering too.